The in-game fail-screen test does not check what a guest player sees on the rankings strip under the try-again popup. A guest has no friends' ranking, so the strip should show only the guest's own row (name shown) and no friends' rank cards. The test should log in as a guest and pin this behaviour down so it does not regress unnoticed.

The test setup signs the user in from a login response, sets accessToken and mid, and marks b_TitleLogin on the UIManager. It never sets a login type, so the game probably does not treat the user as a guest. That means nothing exercises the guest branch of BottomFriendRank. The fail test checks that the try-again popup appears, that the continue popup and help item are hidden, and that closing it returns to the map. I will set loginType to LOGINTYPE.GUEST in the shared setup, next to b_TitleLogin, the same way the title popup would leave it. I do this in setup rather than in one test because all these tests stand in for a guest session. Other tests that reach the ranking strip may now take the guest path, and those still need a look.

The scene builder has to match. RankStrip must put the five rank items under an obj_Scroll object and add an obj_Guest group that holds the guest score, name and description labels. Otherwise activeInHierarchy means nothing here. The test should then assert that obj_Guest and txt_GuestMyName are active in the hierarchy and that no entry in list_FrinedRank is active. It checks active-in-hierarchy, not activeSelf, so that a hidden scroll parent counts as hidden.